Emoji characters typed into a name are not recognised by the name check. The emoji table is keyed by the wrong code value, so lookups with the character the validator actually receives miss. Rows should be found by that character's value.

When the first-start scene loads the emoji table, each row is parsed into unicode, utf8 and utf16 values and stored in m_EmojiCodeData under its utf8 value. If a later row has the same key, it replaces the earlier one, so the last row wins. The name validator is given a char, which is a UTF-16 unit. Looking that up in a dictionary keyed by utf8 therefore probably fails for most emoji. That lets them slip through, or blocks the wrong ones.

I will key the dictionary by utf16 instead and keep the last-row-wins replacement and the stored data array unchanged. Converting at lookup time is the other option, but it would spread encoding logic into the validator. Keying at load time puts it in one place. Rows with an unparsable utf16 value fall to 0 and collide, as unparsable utf8 values did before. The validator's lookup code still needs a look to confirm it passes the char's value. A test should check that a known emoji's UTF-16 value finds its row and that a duplicate utf16 key keeps the later row.